When the Viaweb side sends more than one JSON message in a single TCP read, for example an event immediately followed by a ping, the receiver fails to parse the data. As a result, neither message is handled. The event is not recorded or acknowledged, and the ping goes unanswered. The receiver should handle every concatenated message in a read the same way it handles a single one, in order. This matters because batched writes happen under load, and dropped messages mean events are lost and pings time out.

Right now the handler passes the whole PacoteDados string to JsonConvert.DeserializeObject<pacote_root>. That works when the buffer holds exactly one object. When the peer writes two objects back to back, as in `{...}{...}`, Json.NET probably rejects the trailing content, so the whole buffer is lost. After parsing, the code walks json_.oper through TrataEvento and json_.resp through the save/list handshake and the TrataViaWeb, TrataErro and TrataResposta dispatch.

The simplest fix that stays inside this method is to wrap the buffer in brackets and deserialize it as a List<pacote_root>. Then I loop over each item and run the existing oper/resp logic unchanged inside the loop. This relies on the objects being adjacent with nothing between them. I expect Json.NET's array parsing to tolerate the missing commas, but that needs verifying. If it doesn't, I'd have to split on brace depth instead. Writing a hand-rolled splitter or a JsonTextReader loop with SupportMultipleContent would also work, but wrapping keeps the change small. Edge cases: a single message still yields a one-element list. Order is preserved, so the AguardaSalvaViaWeb state moves across packets just as it would across separate reads. A message split across two reads is a different problem, and I don't address it here.

For the test, I'll send an event and a ping concatenated in one write. It should assert that both the event's resp and the ping echo arrive, that the event rows land in eventos_chegada, and that neither id is left in Pendentes. That replaces the standalone ping test.